The career-or-purchase button condition still reads level progress through the old namespaces and the old "not completed" level state, which no longer fit the reworked scoring data. Players who have finished every career level should again be recognised as having completed the career.

Right now the completion check imports ParkingGame.Modes and ParkingGame.Scoring. It walks CurrentModeScoreData and treats a level as unfinished when its LevelState property equals ball.Enum.LevelStateType.NotCompleted. The scoring data now lives outside those namespaces. Each entry exposes a lowercase levelState field typed with the LevelState enum, and that enum splits "not done" into Locked and Unlocked. So the old enum, property and usings have to go, and the loop has to test the new field instead.

I could write the test as "not equal to the completed value", but I don't want to assume there is exactly one completed state. Instead I list the two states that clearly mean unfinished, Locked and Unlocked, and leave the flag true otherwise. The rest of the method stays the same. The flag starts true, any unfinished level clears it, and an empty list still counts as completed.

A test should save progress with every career level done and check that the gated button opens the Levels menu. It should also check that a player with a locked or merely unlocked level is not treated as having finished the career.